Wherever we pull the "O" (organisation) value out of a certificate issuer string, the code calls ToString() on pieces that are already strings. That is pointless noise, repeated across many methods and files. It should be cleaned up so this parsing reads plainly, with behaviour unchanged.

In this file, two loops split the issuer on commas into splitCN, then split each part on '='. Each loop calls ToString() on splitsp[0] before trimming and comparing it to "O", and again on splitsp[1] before assigning it to issuer. String.Split returns a string array, so these calls hand back the same string and do nothing. The same redundant calls appear in the matching loops in the other files (s, Array, c_arr2, ap). I want them all gone in one pass so the idiom stays consistent.

Dropping ToString() doesn't change behaviour. The trim and the exact "O" comparison stay the same. The value after '=' is still not trimmed. A part with no '=' would still fail on index 1 only if its key were "O", as before. Because behaviour is unchanged, there is little to test beyond checking that a typical issuer still yields the same organisation value. In one related file I'm also inlining the single-use Requestor and HeaderTraderID locals into the service call.